In the SF106S printer setting form, two local variable names do not say what they hold. In the load handler, the last saved MAC value read from the MAC file is kept in a variable called `strText`. In the focus handler that selects all text, the text box is called `type`. Both should be renamed to say what they are, so the code is easier to follow. Nothing else about the behaviour should change.

In FormSetting_SF106S_Load, the code opens strMACFilePath with FileMode.OpenOrCreate and reads one line into `strText`. If that line is null or empty, it sets the address fields to "00". Otherwise it parses the value as a decimal, adds one, and splits the low 24 bits into txtMAC4 and the following fields. The name `strText` hides the fact that this is the previously saved MAC counter, while the comments around it talk about "the last written address". I am renaming it to `strSavedMAC` so the declaration, the ReadLine assignment, the IsNullOrEmpty check and the int.Parse call all match what the comments say. In EnterSelectAll, the cast sender is named `type`. That reads like a keyword or a Type object, so `box` says more plainly that it is a TextBox.

Both variables are locals. The rename only has to cover every use inside each method, and no other code can refer to them. I am not changing any logic: the empty-file branch, the +1 increment, the bit masks and the "X2" formatting all stay as they are. A quick check is enough. With an empty MAC file the form should still show 00 in the fields, and with "255" it should still show 00, 01, 00, as the existing comment says.